The settings controls that load nomenclature updates online or offline each take their user-facing texts from a different place. This one uses SSDMTexts. Its siblings use WinSal.Res.WinSal_Nom_Text, EduSalDictionary, Resources.msg, or a class with an unclear name. The same confirmation and error messages (EDSD_3122, EDSD_3124, EDSD_3125) therefore come from several catalogs. Changing a message or keeping the translations consistent means hunting through all of them. All of these controls should read their messages from the one shared message resource, and their button images should keep resolving. The dialogs should behave exactly as they do today.

Right now `tsmIncarcaOnline_Click` asks for confirmation through `EduSalMessageBox.Show` with `TipMesaj.Confirmare`. It uses `SSDMTexts.EDSD_3122` as the text and `SSDMTexts.EDSD_3124` as the caption, and returns if the answer is `DialogResult.No`. Otherwise it runs the load. It catches `EduSalException` and shows `SSDMTexts.EDSD_3125` with the exception. It also catches any other `Exception`, logs it through `Util.LogMessage`, and then shows the same message. The sibling settings controls do the same thing with the same message keys, but each one reads them from a different class. That scatter is what I want to remove. I am pointing every one of these calls at `WinSal.Resources.Mesaje`.

In this file the swap is mechanical. The four message references change source, but the keys stay the same. The rest of the flow stays exactly as it is: the No check, the early return, the two catch blocks, and the logging only in the generic branch. I am keeping `TipMesaj.Confirmare` here even though the other controls use `Intrebare`. Making the dialog types match is a separate decision, and I don't want it bundled into a change about where the text comes from.

The designer section needs care as well. `btnIncarcaOnline` and `btnIncarcaOffline` set all four image states from `Resources.ActualizareOnline` and `Resources.ActualizareOffline`. This file sits in the `WinSal.Controls.Setari` namespace. Once `WinSal.Resources` is a namespace I refer to, a bare `Resources` probably resolves to that namespace rather than to the generated resources class. The image lookups would then stop compiling. I could fully qualify them with the project's root namespace, but writing `Properties.Resources.ActualizareOnline` is shorter. It reads the same way the generated designer code usually does, and it leaves no doubt about which `Resources` is meant. The image names and the four states (Clicked, Disable, Enter, Normal) stay unchanged.

The other controls need the same treatment, or the catalogs stay scattered. These are the ones that use `WinSal.Res.WinSal_Nom_Text`, `EduSalDictionary`, `Resources.msg`, and the class with the unclear name. Some of them also use `EDSD_3131`, and the grid column headers use keys such as `EDSD_0910`, `EDSD_3132`, `EDSD_2243`, `EDSD_3133` and following. So the shared resource has to carry every one of those keys, not only the three this file needs. I still need to check that each key exists in `Mesaje` with the same wording as in its old source, including any localized variants. A key that is missing might only surface at runtime as an empty message, depending on how the accessor is generated. In each of those files I also need to look for other bare `Resources` references that the new namespace could capture.

Edge cases are limited because the control flow does not change. What matters is that `EDSD_3124` is still passed as the caption and `EDSD_3122` as the text, and that their order is not swapped. The two error paths must keep passing the exception object so the details still show. The `Exception` branch must still log before it shows the message.

A test should pin down a few things. The project should build with no ambiguous `Resources` references. `Mesaje` should expose `EDSD_3122`, `EDSD_3124`, `EDSD_3125`, `EDSD_3131` and the column-header keys as non-empty strings. A quick manual pass should open this control, then answer No and check that nothing loads. Answering Yes with a failing load should show the `EDSD_3125` text, and both update buttons should still draw their images.